Each failed login attempt leaves SQL Server sessions open. The probe connection is never closed, and the earlier context's repository connections are dropped without being closed, so retries keep adding connections. After repeated failed logins, the server's session count should stay flat.

Today ConnectionFactory.TentativaConexao opens a connection only to check that it reports Open, and never closes it. The controller overwrites _conexao and _context on every try without disposing the old ones. DbControlContext.RecriarContexto builds new Usuario and Processos repositories and leaves the old ones' connections open. It also never rebuilds Base, so Base stays on the old connection string. Each repository opens its SqlConnection in its constructor and keeps it for its lifetime, so abandoned repositories hold server sessions.

The cleanest fix is to give ownership a clear end. The repositories and DbControlContext become IDisposable. RecriarContexto disposes the old repositories before creating new ones, and it recreates Base too. The controller disposes the previous connection and context before replacing them. The probe connection goes in a using block. I considered relying on pool clearing instead, but that would hide the leak rather than release what is held. In the test, a first failed attempt warms things up. I then clear pools so idle pooled connections close, count rows from master..sysprocesses, run three more failed Autenticar calls, and assert the count is unchanged.